The race-complete trigger script that fills in the results table is noisy. When the player or an AI car crosses the finish, it fills the name, position and time slots using string concatenations that do nothing. It stores names in temporary variables that are used once. It also keeps a delay variable for the results-page scale animation that is bumped after its last use. None of this changes behaviour, but it hides the actual logic and invites copy-paste mistakes. The wanted outcome is the same standings, times, rewards and animation, expressed more plainly. The same tidy-up is wanted in neighbouring scripts.

When the player reaches the finish, this script switches on the current count of finished cars. It writes "You", the position digit and GameManager.instance.TextTimer.text into the matching NameSlot, PositionSlot and BestTimeSlot entries, then colours them. It sets RewardCashAmount (600, 300, 200, 100 for places two to five), activates LevelCompletePage and scales it in with iTween. When an AI car finishes, a second switch on AiCount fills the slot with a random name from GetRandomNameInArray, the AiCount as text and the timer text, and disables that car's RCC_AICarController.

The clutter has three forms. First, every time assignment appends + "" to TextTimer.text, which is already a string, so the concatenation produces an identical value. Second, each AI case stores GetRandomNameInArray() in a one-off local (TempName, TempName2 and so on) only to write it with another + "". Third, the page animation declares delayvalue as 0, passes it as the "delay" entry in the hash and then adds .16f to it. Nothing reads it after that, so the increment is dead. It looks like leftover scaffolding from staggering several tweens.

My plan is to assign TextTimer.text directly, and to assign the return value of GetRandomNameInArray() directly to the name slot. I'll also pass a literal 0 for the delay and drop the variable and its increment. I considered two alternatives. One is to collapse the five near-identical cases into a single indexed write, since the slot index is just the count minus one. The other is to keep delayvalue in case more tweens are added. Both widen the change beyond a behaviour-preserving cleanup. Folding the cases would also have to preserve the per-case differences in the player switch: the reward amounts, the first case's distinct layout, and AiCount++ in the fifth case. That deserves its own careful pass. The existing comment already says "no delay", so a literal 0 matches its intent. I'm leaving PositionSlot's AiCount + "" alone because there the concatenation actually converts an int to a string.

There are a few edge cases to check. If TextTimer.text were null, + "" would yield an empty string, whereas direct assignment passes null to the Text component. As far as I know UI Text treats null text like empty, but that is worth a quick confirmation in the editor. GetRandomNameInArray is still called exactly once per case, so any side effects it has, such as avoiding repeated names, are unchanged. iTween receives an int 0 instead of a float 0. The hash values are objects, and I expect iTween to accept either type for "delay", though I should confirm how it reads that key.

The same pattern shows up elsewhere, so I'll tidy those spots too. Menu.DailyBonusCheck can compare DailyBonus.GetTimer() inline instead of through checkTimer. CostsManager has a stray double semicolon in GetAvaliableCash, and GetVideoCount has an unused local, Availableunlocks, from GetVlocks(). I should check that GetVlocks has no side effects that relied on that call. In GameManager, each car case can pass the Instantiate result straight to RCC_Camera.obj.SetPlayerCar.

There is no new behaviour to test, so verification is a regression check. A race where the player finishes in each position should still show "You", the right digit, the timer text in the coloured row and the correct reward. AI finishers should still get a random name, their position and the timer, and stop driving. The results page should scale to 1,1 over half a second with no delay.